The AI beautify editor's drag helper still refers to the old enum member names for picture media (MediaStoreType.PICTURE) and library text items (MediaTypeEnum.ARCH_TEXT). Those members are being renamed across the project, so this helper has to follow or it will stop building. The drag behaviour must stay exactly as it is. Existing pictures and enabled library text items should still be draggable onto the AI beautify canvas. They should still produce the same image or text payloads and the same demo widget JSON.

The helper decides what can be dragged into the AI beautify editor by pattern-matching on enum members. CreatePayload and CreateDemoWidgetListJson treat a DragWidgetItem<WidgetMediaStore> as an image when its FileExtendType is MediaStoreType.PICTURE. They treat a DragWidgetItem<DragItemData> as a library text item when its MediaType is MediaTypeEnum.ARCH_TEXT, and such an item gets AiBeautifyTextComponent.MultilineDefault. CanStartDrag uses the same two checks, adding IsExist for media and IsEnable for text. An AiBeautifyTextComponent whose ElementType is Text can also start a drag.

Those two member names are being renamed, so every place here that names them has to move to the new spellings, PhotoSource and TextProperty. That covers the two checks in CreatePayload, the two in CreateDemoWidgetListJson, and both checks in CanStartDrag. I am only renaming, not restructuring. The property patterns, the IsExist/IsEnable guards and the half-canvas bound on images all stay as they are, so behaviour should not change. I will not switch to comparing strings or adding a helper predicate. That would change more than the rename needs and could hide a mismatch.

The real risk is matching the wrong member. In nearby code the picture-like kind seems to go by different names: Image in one drag handler and IMG_TYPE in the media store model. So I still need to check that PhotoSource really is the member for still pictures in the enum this file uses. If it is not, images would quietly fail to drag, or something that is not a picture would get through. The same check applies to TextProperty and library text. Any other uses of the old names elsewhere in the project need the same treatment.

Tests should pin the behaviour down. CanStartDrag should return true for an existing picture item and false for one whose file is missing. It should return true for an enabled library text item and false for a disabled one. CreatePayload should return an Image-typed payload for pictures and a Text payload for library text items. CreateDemoWidgetListJson should still produce JSON for a picture and null for a video or other media kinds.